The tools area of the catalogue window is meant to hold a calculator, but nothing is placed there yet. Users need a working calculator in that area that they can operate from the keyboard without first clicking into it, including pasting a number with Ctrl+V while the mouse is over it. Quick sums then no longer need a separate application next to the catalogue.

The window's constructor currently sets `IsDownloadRunning` from the download controller and stops there. `CalculatorArea` probably already exists in the window's markup, but it has no content. The calculator control and its button models (value, operator, action and enter buttons, plus the display that writes the entered signs left to right, bracketing the earlier part when `*` or `/` follows a pending `+` or `-`) come with this work. I still have to place the control and route input to it. I am creating it in code at the end of the constructor. A typed accessor, `Calculator`, reads it back from `CalculatorArea.Content`.

For keys I hook `PreviewKeyDown` on the window rather than `KeyDown` on the control. The calculator is rarely focused, and the tunnelling event reaches it before any child can swallow the key. The cost is that every key in the window goes through `CalculatorApplicationKeyHandler`. I still need to check that the handler sets `e.Handled` only for keys it actually uses, so typing in other fields, such as the search, keeps working. It should also paste only while the mouse is over it. `Calculator` would be null if anything replaced the area's content, so the handler relies on nothing doing that. Despite the method's name, the converter part is not placed here. Tests should confirm that digit and operator keys reach the calculator from anywhere in the window. They should also cover that Ctrl+V pastes only when the mouse is over it, that the decimal sign follows the current culture, that a square root of a negative value shows the error, and that other text inputs still receive their keys.